The session wrapper compares libssh2 return values against bare numbers. It treats -37 as "would block, retry" and -31 as "SFTP protocol error, fetch the SFTP status". The SFTP client code does the same, with bare 2 for "no such file" and a bare 0 passed as the fstat type. Anyone reading the retry loops or the error translation has to know libssh2's error table by heart to follow them. A typo in any of these numbers would go unnoticed. These checks should read by meaning, while keeping exactly the same behaviour.

In this file, six helpers spin on libssh2 calls that return EAGAIN: three async and three synchronous. One pair returns int, one returns a pointer read through ToInt64(), and one returns a handle where a null result means checking libssh2_session_last_errno. All six compare against a literal -37. The async ones wait with Task.Delay(5), the sync ones with Thread.Sleep(5), and both check the cancellation token. Further down, the error translation compares res against -31 in two places. The first decides whether to ask libssh2_sftp_last_error for a code. The second decides whether to throw SftpException or take the generic path.

The numbers are libssh2's LIBSSH2_ERROR_EAGAIN and LIBSSH2_ERROR_SFTP_PROTOCOL. I want them to come from one named source next to the P/Invoke declarations in NativeMethods, as an ErrorCode enum with Again and SftpProtocol members. I am not adding local consts in this class, because the SFTP client and file stream code have their own magic numbers. Those are SFTP status 2, which becomes SFTP_ERROR_NO_SUCH_FILE, and the fstat type argument, which becomes SftpFstatType.Stat. Keeping all of these in NativeMethods lets every call site share the same names. Using an enum means each comparison needs an (int) cast, because the native calls return int or IntPtr. That is acceptable and keeps the extern signatures unchanged.

Edge cases are mostly about keeping the values exact. Again must be -37 and SftpProtocol must be -31. In the IntPtr loop, ToInt64() is compared with an int-cast enum. The int widens to long, so the comparison behaves as before, sign included. In the handle loop, the short-circuit order stays the same: last_errno is only read when the call returned IntPtr.Zero. Passing SftpFstatType.Stat to libssh2_sftp_fstat_ex is only correct if the extern signature takes that enum type and Stat has value 0. I still need to check the declaration. The catch filters comparing SftpErrorCode with the new constant need that constant to be an int equal to 2.

There should be no change in behaviour, so tests should confirm equivalence. A test should show that a native call returning the would-block code a few times and then success is retried and returns success. It should also show that a protocol error with a "no such file" SFTP status still surfaces as SftpException with code 2. Deleting a missing file should still return quietly. Stat on a missing path should still throw FileNotFoundException. A simple assertion on the enum's numeric values would catch a mistyped constant.